Tests of the editor host can ask it for a single MEF export, but they cannot get every export of a contract. A test that needs one particular tagger provider, such as the reference tagger's provider, has no way to find it among all the registered providers. Tests should be able to list every export of a type from the host.

At present the host exposes `Export<T>`, which wraps `container.GetExportedValue<T>()`. That only works when there is exactly one export. The container itself stays private. `Open` reaches into the container directly with `GetExportedValues<IViewTaggerProvider>()` when it asks every provider for a tagger. A new reference tagger test needs to pick `ReferenceTaggerProvider` out of all `IViewTaggerProvider` exports. It then calls `CreateTagger` on its own views, with roles such as "INTERACTIVE" versus "EMBEDDED_PEEK_TEXT_VIEW". `Export<T>` cannot do that, because there are many view tagger providers.

I'll add a public `Exports<T>()` next to `Export<T>`. It returns `GetExportedValues<T>()`. I'm not exposing the container, because that would leak MEF details into every test. I'll also switch `Open`'s loop to use it, so the host reads providers through one path. What `Open` does stays the same. The test pins this down: `Exports` must return the real provider instance. A tagger created from it must be null for a plain interactive view and non-null for a peek view.